On the statistics page, the end of the date-option setup always shows the monthly panel and hides both charts, whichever date option is selected. Users who choose the first date option see the wrong panel and no charts. The panel shown should match the selected option, and the charts should appear. Separately, the two value-changed handlers can crash when the new value is cleared to null.

At the end of the method that fills the year/month combo boxes, the code unconditionally collapses grid_info_c1, shows grid_info_c2, and collapses chart_c1 and chart_c2. A comment even says that whichever branch ran above, only the monthly tables stay visible. This cancels out the selected option, so with radioButton_Date_01 checked the user gets the wrong panel and never sees a chart. I'll tie the panel visibility to radioButton_Date_01.IsChecked == true. That makes c1 visible and c2 collapsed when it is checked, and the reverse otherwise. A null IsChecked counts as unchecked. I'll make both charts visible. I could also toggle the charts per option, but the intent is for both charts to stay visible. Other handlers that change visibility when the radio button changes still need a look to make sure they agree.

The two changed-value handlers call e.NewValue.ToString() directly, which throws when a control is cleared and NewValue becomes null. I'll add a null check before the whitespace test and keep the existing early returns, including e.Handled = true in the first handler. Tests should check visibility for each radio state and that a null NewValue returns without an exception.